The designer view plugin code, including this plugin file, carries many using directives for namespaces it no longer references, such as PortalRegistry, RecipeViewer, Grid.Model and DeviceAdmin.UILogicLayer. They clutter the file headers, trigger unused-using warnings, and make the real dependencies between designer view and other libraries hard to see. The headers should list only the namespaces the code actually uses, with no change in behaviour.

This file imports a long list of GALVONIX namespaces. Several of them appear to have no referenced types left in the file: Common.BusinessObjects.PortalRegistry, Controls.Contract.INetButtonBar, PictureDesign.BusinessObjects.Standard, SystemControls.BusinessObjects.DictionaryItem, Controls.Dialogs.RecipeViewer, Controls.Grid.Model and Library.DeviceAdmin.UILogicLayer. They are probably leftovers from code that moved or was deleted. I remove only those directives and leave the rest alone, including SystemControls.BusinessObjects, PictureDesign.BusinessObjects.Interfaces and PictureView.

I prefer removing them one at a time, each checked by the compiler, over running a blanket "remove and sort usings" pass. A blanket pass would reorder the whole header and make the change hard to review. The same cleanup applies to other files in the plugin, assembly-state and toolbar areas, so I handle those files alike.

The main risk is a directive that only an extension method, an attribute or an XML doc cref needs. Removing it could break the build or quietly change which overload gets picked. I also look for name clashes that one of these namespaces may have been settling, since dropping it could make another same-named type win. There is no runtime behaviour to test. The check that matters is a clean build of the solution with no new errors or warnings.